Several scripts look up scene objects and their components under names that say nothing about what they hold. Examples are myGameObject and myScriptContainer for the ads, LEVEL1 for the game handler, and sou or sd11. That makes the code hard to read. Rename these locals in the LoadingCanvas ads coroutine, and the matching spots elsewhere, so each name says what it holds. Behaviour must not change.

In wait_ads, LoadingCanvas waits 0.1 seconds, finds the "Ads" GameObject, and gets its GoogleMobileAdsDemoScript. It then calls ShowBannerAds and HideBannerTop. The locals are called myGameObject and myScriptContainer, which tell a reader nothing. The same find-then-GetComponent pattern appears in Timer, gamehandle, LanguageHandler and Car7, each with its own vague names. I'll settle on one set across all of them: adsObject and ads for the ads script, forSound and bgSound for the sound object, mapCamera and gameHandle for the game handler, and level for the GRAND_LEVEL value. In gamehandle, a Timer was named ads, which clashes with the new meaning, so there it becomes countdown.

This is a rename, plus removing the unused gran_level_for_point read of GRAND_LEVEL in gamehandle. The lookups, call order and delay stay the same. The missing null check on Find is left as it is. That needs a separate look, not a hidden behaviour change here. The new names must not clash with other names in the same scope, so I need to check that, for example mapCamera inside the Timer branches. No test can tell the difference. The project compiling and the banner still showing at load is the check.